The data table's resize and setup code is hard to follow because its locals have single-letter or cryptic names (k, l, m, ST, j2, i2, plus a static instance called ck). The same letter means different things in neighbouring methods: in SetNrCols k is the surviving column count, while in SetNrRows k is the old column count. This makes rollback and default-naming logic easy to misread and risky to edit. I want these names to say what they hold, with comments to match. Behaviour must stay exactly the same.

The column and row resize paths in TDataTable all follow one pattern. They record the old dimensions, store the new count, work out how many columns or rows survive, resize the matrix (restoring the count on failure), resize the name arrays, and give default names such as C-n or R-n to positions past the surviving count. Finally they fire OnResize with old and new dimensions. The logic is sound, but the locals carrying it are k, l and m. Their meaning shifts between methods. In SetNrCols, l and m are the old columns and rows and k is the kept columns. In SetNrRows, k and l are the old columns and rows and m is the kept rows. In Resize, k and l are the kept columns and rows. A reader comparing the two single-dimension methods easily gets the OnResize arguments or the rollback target wrong.

So the fix is purely naming. I'll use OldCols and OldRows for the saved dimensions, and KeptCols and KeptRows for the surviving counts. The summary comment on SetNrRows and the inline comments that mention k or m get updated so they don't refer to names that no longer exist. In the constructor, ST becomes Success, which reads correctly both where a failure clears it and in the final check that frees an owned matrix. In the standardization loops, j2 and i2 become Row and RowsLeft, and the column loop's counter becomes ColsLeft. That makes clear which variable indexes the cell and which only counts iterations down.

I considered going further: turning the countdown while-loops into plain for-loops, or pulling the shared kept-count and default-naming code into a helper, since Resize, SetNrCols and SetNrRows repeat it. I'm not doing that. The aim is a change that can be checked by eye as behaviour-preserving, and restructuring control flow or exception handling would undo that. Names like OldC, OldRow and the lowercase col already read acceptably, so I leave them alone.

The static instance field ck becomes Instance. It is declared in a separate partial class part, so that declaration and the static constructor assignment have to change together. Other references to ck elsewhere in the project still need a search. In the same sweep I'll tidy the helpers FormatFloatField (i_ to Len) and StripLTBlanks (i and i_ to First and Last), since they share the same problem.

The main risk in a rename is a collision or a shadowing slip. Row, Success and Instance must not clash with a member or type of the same name in scope. If Row shadowed something, this.NumericData[i, Row] could silently bind differently, so that needs a quick compiler check. I also need to confirm that every occurrence moved together. That matters most for the rollback lines, which must restore OldCols or OldRows, and for the OnResize calls, which must still pass old columns, old rows, then the new counts. The post-decrement loop conditions must keep the same iteration count.

Tests should pin the observable behaviour so that any mis-rename shows up. Growing a table should name the new columns C-(old+1) onward and leave existing names alone. Shrinking should rename nothing. The same applies to rows with R-. OnResize should receive the previous and new dimensions in the right order from SetNrCols, SetNrRows and Resize. A failing matrix resize should leave the count at its old value. Standardizing should still change only cells whose state has neither of the low two bits set.